The tutorial's practice room always starts its match on map 1. The guided training should be played on map 5 instead. The scripted tests for the tutorial and the shop need to keep passing once the practice match runs on that map, so they stay a reliable check of the first-time player flow.

Today `GuideHallCtrl.onJoinGuideRoom` hardcodes `map_uid = 1` and `mode_id = 1`, then hands both to `RoomInfoMgr.Instance.simulateGuidePlayerData`. The practice match picks up the map from there, so the real fix is a single value: set `map_uid` to 5 and leave `mode_id` alone. Moving this into config is a bigger step than needed, since the method's own comment calls these fixed values.

The catch is the tests that depend on object names. The tutorial script does `show tank_1` and `show tank_2` after the first shots. With the new map, the new player and the enemy should probably appear as `tank_5` and `tank_12`, so the script and its asserts have to follow. The new player should still show 0.9 health after the enemy's shot, and the enemy 0.5 after the first shot. The shop test's tank list also appears to shift, with `shop_tank_item_2` becoming `shop_tank_item_3`. Probably some numbering there depends on what was loaded earlier, and that needs a look. I keep the rest of the shop test as it is: `ui_tank_1` still shows, and when `toggle_hide` is on, `ui_tank_1` is hidden while `img_name [name_tank_2_cn]` stays visible.